The SCL code check misreads a block's title line as source code. A title such as "Operator's panel: Begin Var test" can yield false findings or break tokenising. The title text should be treated like a comment, and the findings should match those of a plain title.

The SCL tokenizer already handles one keyword this way. After it reads an identifier equal to `REGION`, ignoring case, it takes the rest of the line as a single Comment token, because a region name is free text. `TITLE = text` gets no such handling, so the title is tokenized word by word. An apostrophe in "Operator's" probably opens a string literal, and words such as "Begin" and "Var" can be mistaken for keywords. That corrupts what the later checks see. I will extend the REGION branch to cover TITLE, but only when the next non-blank character (space or tab) is `=`. Without that guard, a variable or member named `title` would have the rest of its line swallowed as a comment.

The test imports FB_Check with its "Check sample" title replaced by the tricky text. It pins the exact finding rows: inconsistent block, goto at 19, unused temp `spare` at 13, CASE without ELSE at 16. These should presumably match the existing expectations for the unmodified block.